The sale-pack purchase state goes by different names in different parts of the game, so the purchase handler, the sale timers and popup, and cloud save may not agree on it. Buying the 48-hour pack or a sale-event pack should be recorded in one shared place that all of them read and save.

Right now, buying "saleevent1" sets DataSaleDay1 to true before SaleEvent1Save, CheckPurchase and the 20/500 reward. Buying "saleevent2" writes 2 into SaleCount at CurrentItemIndex before SaveSaleEvent. Elsewhere the same state now goes by FirstPurchase, EventPurchaseArray and EventNum. UIManager hides the 48-hour pack once FirstPurchase is set, and treats EventPurchaseArray[EventNum] == 1 as a running event, with 2 marking it finished. The cloud serializer also reads and writes these names. I want the purchase handler to write the same members everyone else reads. I could add forwarding aliases for the old names, but that keeps the same state under two names, so I rename the members directly.

The DataMgr main data needs those members under the new names, and the other callers move in step. EventNum of -1 means no event is selected, so the saleevent2 path indexing EventPurchaseArray with it still needs a look. A test should buy each pack and check two things: FirstPurchase, or EventPurchaseArray[EventNum] == 2, holds, and the cloud-save payload and sale buttons reflect it.